The albaran printing method decides whether to print through a boolean flag that is negated, then maybe reset inside the dialog branch, which is hard to follow. I want the same behaviour expressed plainly: print directly when no dialog is requested, print after the user confirms the print dialog, and print nothing if they cancel.

Right now the method builds a ReportAlbaran, calls Run, and starts bImprimir as the negation of bMostrarDialogoImpresion. When the dialog is requested and the user confirms it, the dialog's PrinterSettings are copied onto objReportAlbaran.Document.Printer and the flag becomes true. A final check on the flag calls Document.Print(false, true). The logic is correct, but the reader has to trace three places to see that cancelling skips printing. I'll drop the flag, add an else branch that returns when the dialog is not confirmed, and make the Print call unconditional at the end. That keeps the outcomes the same without a mutable variable whose starting value depends on an inverted parameter.

The report is still Run before the dialog opens, so a cancel still wastes that work. That stays as it is, since this is only a readability change. Callers should not need any change because the signature stays the same, though the related edits elsewhere probably deserve a quick look. A test should cover three cases. Without the dialog, it prints exactly once. With the dialog confirmed, it prints using the chosen printer settings. With the dialog cancelled, it never calls Print.